In RefreshView, clicking refresh fires OnRefresh without waiting for it. Any exception thrown by the parent's refresh handler is silently lost, and the click handler returns before the refresh finishes. Errors from the callback should surface, and the click should complete only when the refresh does.

Right now OnRefreshButtonClick is a void method that calls OnRefresh.InvokeAsync() and drops the returned task. The comment on it admits the consequences: the handler returns at once, and any exception from the callback does not surface here. That is fire-and-forget, and it hides failures in the parent's refresh logic. The fix is to make the handler async Task and await InvokeAsync. Blazor accepts Task-returning event handlers, so the event binding in the markup probably needs no change, though I still want to check it. The doc comment also has to change so it says the task is awaited.

I am leaving the Refreshing guard as it is. The parent still owns that flag and must set it to block repeated clicks, and the comment keeps saying so. A test should pin two things. First, an exception thrown from OnRefresh propagates out of the click handler. Second, when Refreshing is true, OnRefresh is not invoked.